Users whose role is not admin, Admin or SuperAdmin cannot open Master Agen from the Master tab, even when their user type grants it. That whole ribbon bar is hidden for them. Only the salary and commission items should be hidden for these users.

Right now, when the form loads and sUserType is not exactly "admin", "Admin" or "SuperAdmin", the code hides buttonItem31, buttonItem30, buttonItem66 and all of ribbonBar9. On the Master tab, ribbonBar9 holds the Master Agen button (buttonItem21). A cashier type with the right permission therefore never sees that button. Hiding the entire bar is too broad. The admin-only items are the salary entry, the salary list and the commission button, so only those should be toggled by role. ribbonBar9 should stay under the normal per-item rights. I'm also giving the three buttons readable names: btnentrygaji, btndaftargaji and btnkomisi. That means the designer declarations and anything else that refers to buttonItem30, buttonItem31 or buttonItem66 need to be updated as well.

The role check stays exact and case-sensitive. Hiding btnkomisi does not replace its click check, which still tests No48, and I'm leaving that alone. The test should log in as a non-admin type that has the Master Agen rights and select ribbonTabItem2. It should then assert that buttonItem21 inside ribbonBar9 is visible, that clicking it opens frmagen as the only MDI child, and that btnentrygaji and btndaftargaji are not visible.